When placeholder components are filled in, an enum setting can be left holding a number that none of its enum's named values match, because a default of zero isn't always a real member. Such settings should hold one of their type's named values, so code switching on them behaves.

The filler walks each component type up to, but not including, Unity's own assembly, and looks at every public or SerializeField instance field that isn't readonly. Today it only acts when GetValue returns null, and then sets a Blank value. Enum fields are never null. They are boxed at their default, zero, and for an enum with no zero member that is an undefined value. Code that switches on it or looks it up would probably fall through or fail.

So I read the value once. If it is null I keep the Blank path. Otherwise, for a non-Flags enum whose value fails Enum.IsDefined, I set the first entry of Enum.GetValues, which is ordered by the unsigned magnitude of the underlying value. Flags enums are skipped, because combined bits are legitimately undefined as single names. Defined values, including any the component set itself, are left alone. A test should pin down that an enum with no zero member ends up on its defined value of smallest unsigned magnitude, that a Flags field stays as it is, and that a field already holding a defined value is not changed.